The catalog conduit class screen is moving onto a new tree editor model for conduit classes and their sizes, where library operations take synchronizable tree nodes. The application component behind the screen has not been brought along. Its library actions no longer line up with that model: connect to library, export to library, and synchronize from or to library. Nor do its engineering library dialogs, which still use the old names for library node kinds. Connect, export, both synchronize directions, browse and batch import should keep working on the tree node the user has selected.

This component opens the engineering library dialogs and sends the library actions to its `TreeEditorModel`. Each dialog is given a set of library node kinds it may show or select. Browsing gets only the library root. Choosing an export target gets root and folder. Picking references to import gets only engineering references. The batch import loop also checks `NodeType` against the engineering reference kind, because checked folders and libraries come back in the same set. All of this uses the `Press.EngineeringLibrary…` member names. The node-kind names the rest of the code now uses appear to be `Press.Root`, `Press.Folder` and `Press.EngineeringReference`, so these references have to move to them. Where `Press` is defined still needs a look. I keep every filter choice exactly as it is: root for browse, root plus folder for export, reference for both import paths and for the import loop check.

The second problem is the node type. The new tree editor model is built on `TreeEditorModelBaseEx` and implements `ISynchronizableTreeEditorModel`. Its connect, export and both synchronize methods probably take an `ISynchronizableTreeNodeModel`. `SelectedNodeModel` is still exposed as a plain `ITreeNodeModel`, so passing it straight through no longer fits. The nodes this tree creates, class nodes and probably size nodes, are synchronizable, so the selected node really is one. What is missing is the narrower type.

I will cast `SelectedNodeModel` to `ISynchronizableTreeNodeModel` at the four call sites: `ConnectToLibrary`, `ExportToLibrary`, `SynchronizeFromLibrary` and `SynchronizeToLibrary`. One option is to change the type of `SelectedNodeModel` on the base model. That property belongs to shared framework code and is used by trees that have nothing to do with libraries, so I do not want to change it. Another option is `as` with a null check. That turns a wrong node type into a quiet no-op. A user would click "synchronize", nothing would happen, and the wiring mistake would stay hidden. A direct cast fails loudly instead, which I prefer for a programming error.

There are edge cases. If nothing is selected, the cast passes null through, and the model's handling of a null node decides the result; that is worth checking. If the selected node were some other kind of tree node, the cast would throw `InvalidCastException`. The comment on the connect method already says the selection must be set before calling, and that stays true. The batch import loop looks each library up again by GUID for every item. It still relies only on the node kind comparison, so mixed batches from several libraries keep working.

Other code has to move at the same time. The tree control now uses `CatalogConduitClassNodeType` (`CatalogConduitClass`, `CatalogConduitSize`) in place of the old `CatalogPipeType` values when enabling menus and adding nodes. It also switches its help window to `TriPane`. Whatever constructs `TreeEditorModel` for this component has to hand over the new conduit class tree editor model, and that needs checking.

A test should cover several things. A selected class node reaches the tree model's connect, export and synchronize calls unchanged. The export dialog is limited to root and folder nodes, and browse to the root alone. Both import pickers accept only engineering references. During batch import, checked folders and libraries in the result set are skipped and only references are imported.